In RadioView, and in several other views and library classes, the private field holding the topology network is named ITopologyNetwork, exactly like its interface type. That breaks the project's habit of prefixing instance fields with a lowercase "i". It also makes expressions like ITopologyNetwork.TagManager.Audio.Artwork read like static access on the interface, so the code is harder to follow. The field should get a conventional name. Behaviour must not change.

Today RadioView declares a private ITopologyNetwork field whose name is ITopologyNetwork, and the constructor sets it from aAppTab.Network. Refresh reads it four times, in two places. The first is the tile factory's artwork lookup on preset.Metadata, which indexes by the Audio.Artwork tag and leaves artwork as String.Empty when either the entry or its Value is null. The second is passing the network into ContentItemMenuTileViewPreset. C# resolves the simple name to the field rather than the type, so this compiles and works. The trouble is purely readability: a reader seeing ITopologyNetwork.TagManager has to stop and work out whether that is a static member on the interface. The other fields here (iCurrentRoom, iAppTab, iView) already use the "i" prefix, so I'll name this one iNetwork.

I'll rename the field rather than qualify each use with this. Qualifying would leave the clash in the declaration and keep the odd name everywhere. The rename touches only private fields, so nothing public changes. The property in the library class that returns the network keeps its public name and now returns iNetwork. The same pattern shows up in DiscView, ExternalView and a few Lib classes, and I'll rename those fields too so the naming stays consistent. The null checks on the artwork tag stay as they are. No new test is really needed. A clean build with every use resolved is the main check, and existing tile rendering, including the empty-artwork case, should behave exactly as before.